The brake-measurement exam phases do not agree on how they name the brake tester type, the wheel side, the operating force and the brake system. One phase says left as `L`, another as `left`, another as `Bal`, and the tester and force names differ the same way. This phase should use the same single, readable English vocabulary as its sibling phases so that they all build against one set of definitions and read the same way. Callers that work with this phase's measurement panel should also be able to reach it already typed, without casting it themselves.

This phase sets up the gauge and readouts on a `UcBrakeMeasure` panel and feeds it live data. A truck-class tester gets a 15000 scale on the outer and inner ring. A motorcycle tester, or an all-wheel left side, hides the right pin and right readout. Pedal force switches the inner scale to 250 with a pedal caption. Air pressure calls `rfDrv.EnableAirPressure()` and leaves the upper display text alone. Both sides are averaged as integers, and the imbalance is shown as a percentage of the larger side. All of that behaviour is fine. What is wrong is the naming. This file uses `MechTypes.ErouMero` and `MechTypes.Motor`, `Side.L` and `Side.R`, `OperatingPower.PED` and `OperatingPower.AIR`, and `BrakeSystem.Kezi`. The sibling phases use `mechanicSidePlate`, `ThreeRollers`, `Side.left`, `Side.Bal`, `OperatingPower.foot`, `Pedalerzet` and so on for the same ideas. Those cannot all match one enum, so they are probably being brought onto one shared set.

The other phases are moving to `TruckBrakeTester`, `BikeBrakeTester` and `CarBrakeTester`, to `Side.Left` and `Side.Right`, and to `OperatingPower.PedalPower` and `OperatingPower.AirPressure`. I am bringing this file onto exactly those names. The driver setup also maps its old `ErouMero` to `TruckBrakeTester` and `Motor` to `BikeBrakeTester`, and I follow that mapping here. I am not adding local aliases or conversion helpers to keep the old spellings alive. That would preserve the inconsistency the shared enum is meant to remove.

The brake-system check before `Exponalas()` needs care. I am changing `BrakeSystem.Kezi` to `BrakeSystem.Service`. The comment above that check talks about the hand brake on axle 'A', and both places with that condition trigger an early `Exponalas`. So before I settle the mapping, I have to confirm against the enum definition which new member the old one corresponds to, or else fix the comment. A wrong pairing here would move the early exposure to a different brake.

I am also adding a typed accessor that returns `panel` cast to `UcBrakeMeasure`, declared with `new` because the base class probably already has a `Panel()` member. The other phases keep repeating `((UcBrakeMeasure)panel)` inline, and this gives callers the concrete type directly. Since it hides the base member rather than overriding it, a caller holding a base-typed reference still gets the base version. That is acceptable, because only code that knows it has this phase wants the typed panel. `ResetPanel` keeps its own local cast, and switching it over is optional.

The edge cases stay as they are. The dictionary lookups `data.Side[...]` now key on `Side.Left` and `Side.Right`. They must hit the same entries the driver fills, so the data layer has to use the same members, which is worth a check. The imbalance branches still print "0" when both sides are 0. The averaging still drops an odd remainder.

Any remaining user of the old member names elsewhere in the project will stop compiling, and I need to go through them. A test should drive the panel setup with each tester type. A truck tester should get the 15000 scales, and a bike tester or a left all-wheel side should hide pin 2 and the right readout. Air pressure should enable it on `rfDrv`, and pedal force should get the 250 scale. It should also check the imbalance readout for L 400 N and R 300 N, and that the typed accessor returns the same instance as `panel`.